The enemy AI code, starting with the bomber, is hard to read and slightly misleading. The throw-range check computes a line between the tiles and never uses it. The tutorial branch compares the stage to a bare 16. Locals have cryptic names like oTile and obj. The helper called noAllyNear returns 1 when an ally *is* near, the opposite of what its name says. Sibling AIs repeat the same patterns. I want the code to read honestly while behaving exactly as it does now, so future changes to targeting aren't based on a misreading.

In BomberAI, _CanThrow accepts a landing tile 2 or 3 away whose type is Normal or StairsDown and which is clear. It also builds `line` from tileFrom.LineTo(tileTo) and never reads it. MakeMoveInternal special-cases TutorialStage == 16 and drops a bomb on tile (0, 1) through the locals oTile and obj. The lambda noAllyNear yields 1 when any AI character, the bomber included, stands next to the tile. Tiles are sorted ascending on it, so the name reads backwards from what the sort relies on.

This is purely cleanup, so I won't touch any condition. I'll drop the unused LineTo call. It probably has no side effects, but I should confirm LineTo only computes and returns tiles before removing it. The 16 becomes the named tutorial stage value from the TutorialStages enum. I need to check that the value I pick really casts to 16, or the tutorial throw silently stops firing. The locals become bombTile and bomb. I'll rename the lambda to allyNearRank rather than flip its return value. Inverting it would also mean reversing every OrderBy that uses it, and that is riskier than a rename.

The same smells appear in the other AI classes. The egg-throwing boss has a dead LineTo result, noAllyNear, and names like currentRoute and defaultEggObject. The meteor boss has lineOfSight and pathToTarget, which describe range and landing, plus a bare LineTo call, a `shuffle` array that isn't shuffled, and noAllyNear. The shooter's `isNeighbor` actually means "farther than one step", and its `stop == false ? … : false` ternary can be a plain conjunction. I'll rename those consistently so allyNearRank means the same thing everywhere. I'll leave the Polish comments and non-English identifiers such as rozdileni and volnost for now.

Tests should pin down that behaviour is unchanged. _CanThrow must reject distance 1 and distances above 3, and non-floor or occupied tiles. In the bomb-throw tutorial stage, the bomb must still land at (0, 1). Candidate bomb tiles with no AI character adjacent must still sort ahead of those with one. The shooter's check must still refuse adjacent targets.